Amount fields on the PIT-28 wizard pages are formatted and parsed under different field-type names. This page calls them "money", while neighbouring pages use "amount" or "decimal" for what is the same kind of value, a sum in złoty. That makes it hard to tell whether all pages display and read amounts the same way, and easy to pick the wrong type on a new page. I want every monetary answer on the "Odliczenia od przychodów" page to use the single shared currency field type, in display, input and refresh, and behave like the other pages.

This form has three places that touch amounts. GetQuestionForm builds five questions. Each editable answer and each read-only "Kwota możliwa do odliczenia" row turns its NullableDecimal into text with ToString(FieldType.Money). SetValue accepts only the editable keys (97_Kwota, 98_Spoleczne, 105_Zdrowotne, 106_Kwota, 184). It rebuilds the wizard field with new NullableDecimal(FieldType.Money, value) and keeps the raw string in the matching _user field. The method that refreshes answers builds a list of 14 AnswerUpdate entries and formats every amount with FieldType.Money again.

The problem is vocabulary, not arithmetic. The same kind of value is called Money here, Amount for field 234 on the exemptions page, and Decimal on the PIT-36L deductions page. The related pages are moving to one currency type. The summary comment there already says amounts use it "so they display the same way as in SetValue". If this page stays on Money, it is the one page where a reader has to check whether Money formats and parses like the others. Once the remaining uses go, the old name probably won't be kept, so this page would likely stop building anyway.

Display and parse have to use the same type, so I change all three places together. If GetQuestionForm and the refresh format with one type while SetValue parses with another, a value typed by the user could come back in a different form after the next refresh. Changing only the construction in SetValue, or only the ToString calls, would create exactly that mismatch. I'm not adding a local alias or a helper that maps Money to the new type either. That would keep two names for one concept, which is what the task wants gone.

Everything else stays as it is. The question keys, labels, help text (PIT_28._field_p_106_Kwota.Help), the read-only and editable flags, and the visibility flags P_UbezpieczenieZdrowotne_Visible and P_OdliczeniaOdDochodu_Visible do not change. The shape of the update list does not change: 14 entries, with validation results only on the editable rows and on the 97 row. The raw _user strings are still stored exactly as typed. One thing still needs a look: does the currency type parse and format exactly as Money did? That means decimal separator, grouping, rounding to grosze, and null or empty input. If it differs, existing saved values or tests with fixed strings could change.

The sibling forms need the same change. Doliczenia do ryczałtu (225, 226, 227) and the Zwolnienia page already show it, and any other wizard page still using Money, Amount or Decimal for sums should be switched so the whole PIT-28 flow is consistent. I also need to search the project for leftover Money references, in the PIT_28 form model and validators as well as the wizard pages.

A test should cover the round trip. Call SetValue on each editable key with a typical amount, with grosze, and with an empty string. Then the matching entry in the update list and the answer value from GetQuestionForm should hold the same formatted text. The test should also check that the update list still has 14 entries in the same order. The unsuffixed read-only keys such as "StratyZLatUbiegłych:97" should still end in FieldNotFoundException. A hidden health or terminal-relief group should still report its visibility flag in the header update.